The uninstall-entry assertions in the setup test class go through a tiny private helper that only wraps a single registry call. It adds indirection without adding meaning, so a reader has to jump away from the test to see which key is opened. Inline it so each test reads on its own, with behaviour unchanged.

Today the test class has a private static OpenEntry(RegistryKey root) that just returns root.OpenSubKey(Product.UninstallKeyPath). Two tests use it: one after install, which reads DisplayVersion and expects "2.1.0", and one after uninstall, which expects the entry to be null. The helper hides nothing complex. It forces a reader to scroll away to learn which path is being checked, and the path is the interesting part of those asserts. Inlining the call makes each using block show the whole thing: open Product.UninstallRoot(), then open the subkey.

I'll replace both call sites with the direct OpenSubKey call and delete the helper. Nothing else in the class should call it, but I'll grep the file before removing it. OpenSubKey without a writable flag keeps the read-only open, and null is still returned when the key is missing, so the uninstall test still asserts Null correctly. No new tests are needed. The existing two should pass unchanged, which confirms the refactor preserved behaviour.